Nothing checks the flow from the base scene's construction window today. A player on the base, loaded over a live connection, opens construction and should see the market the server offers. Opening that preview should bring up its build window for the market. We want coverage so a regression in this path fails loudly instead of slipping through.

The test class already drives a signed-in server session through SignedInServer.Windows. What it lacks is a case for the construction window on the base scene. To mirror real play I clear LoginClient.ServerReadyData and connect through ALNetwork. I wait on frames until the TCP connection is up, then load "base" and wait for its callback. That way BaseClient.Start runs over a live connection rather than cached data. The comment names SceneButtonsView as the button that opens the window in play. The test itself calls UIConstructionWindow.Show directly and does not go through that button.

I pin down three things. The window holds exactly one UIBuildingPreview. Its configuration's BuildingType is Market, which is what the server offers here. Clicking it makes the last active popup a UIBuildWindow whose private _buildingConfig is also Market. That field is private, so I read it through Frames.Part. It is purely a test addition, and no production code changes.